In the data-access methods that load toxicology draws from the "s520w1" procedure, the local variable for the returned draw (or list of draws) is called `_resultSet`. That name sits right next to `resultSet`, the tuple holding both result sets, so readers mix up the two. I want the locals named for what they hold, one draw versus several, with no change in behaviour. That makes the later mapping of employees onto draws easier to follow.

Both methods call GetMultiple with "s520w1" and get back `resultSet`, a pair of SorteioToxicologico and SorteioToxicologicoFuncionario sequences. The list method turns Item1 into a list called `_resultSet`. For each draw it assigns FuncionariosSorteio by filtering `_funcionarios` on cd_sorteio_toxicologico, then returns the list. The single-draw method takes SingleOrDefault of Item1, also into `_resultSet`. If the draw is not null, it gets all of Item2 as its employees, and then it is returned. The shared names `resultSet` and `_resultSet` hide what each one holds. The local is an entity or a list of entities, not a result set.

I'll rename the list to `_sorteios` and the single value to `_sorteio`. That matches `_funcionarios`, the name already used for the second result set. I'm leaving `resultSet` alone because it really is the tuple. I'm also not rewriting the per-draw Where scan into a lookup, even though the existing comment points at its cost. That would change the code's form, and this work is only about naming. Nothing changes in behaviour: SingleOrDefault still throws on more than one draw, and the null check still guards the employee assignment. Existing tests should pass unchanged. Still, the tests should confirm that employees map to the correct draw by cd_sorteio_toxicologico, and that the single-draw method returns null when no draw comes back.